The menu tests are hard to maintain. They carry their own helpers for loading a scenario and for capturing console output, and other test classes keep near-copies of these. Several assertions are tied to details that have nothing to do with menu behaviour: the exact publisher URL of the manual, the full About title, and a long AI turn that can wait up to 20 seconds. I want the menu tests to use the shared test host for loading and output capture, and to assert only what the menus actually promise. Wording or branding changes should not break them, and the suite should run faster.

Today MenuTests loads scenarios through a private `Load(idx, choice)` helper. It selects menu item 2, picks the scenario, drains the looper, cancels dialogs until "Strategy Selection" is on top, and then optionally picks a strategy. Console output is captured by a private `Printed(Action)`, which swaps `Console.Out` around a single action. The lifecycle and mission test classes need the same things, and they now use host-level helpers such as `Host.Drag`, `Host.Printed` and `Host.TapMap`. So the menu suite should stop keeping its own copies.

For capture, I'll call `Host.Capture()` once in the constructor, right after `Host.Start()` and `CloseDialogs()`. After that, each check follows one pattern. First a bare `Host.Printed()` throws away whatever was printed earlier. Then the action runs, and a second `Host.Printed()` returns just that action's output. The sound test, the unreadable scenario file test and the manual intent test all switch to this. The throwaway call matters, because otherwise "[sound]" from an earlier load could leak into the "does not contain" check. I'm assuming `Printed` returns the output since its last call and then resets; I need to confirm that in Host before relying on it.

Most callers want Tal's Division loaded with the first strategy applied, so `Load(4, 0)` becomes `Host.Load(4)`. That is probably the shared helper that does exactly this; I'll check it applies option 0, since the arrival and air availability tests depend on that state. Only the strategy dialog test needs the dialog left open. For that I'll add a small `LoadToStrategy()` that calls `Host.Layout.LoadFile(4)` directly and cancels dialogs until the strategy one is on top. The loop drops the old null check. If the strategy dialog never appears, the test fails with a NullReferenceException instead of a clean assertion. I accept that, because Tal's Division always offers strategies. The one load of scenario 0 was `Load(0)` with no choice; I'll write it inline as menu 2, pick 0, close dialogs, since it isn't worth a helper.

The next-turn test currently fast-forwards the AI three times and polls the looper for up to 20000 ms for the "Israel Command Report". That round trip tests the AI and the report, not the menu. I'll end the test after it confirms the save, the side switch and the blocked map, and rename it so the name no longer promises the report. If that flow needs coverage, it belongs in a test aimed at it, and I'll check whether one exists.

For the manual, matching the full publisher URL string is brittle. I'll split the printed line. The first two tokens must be "[intent]" and `Intent.ActionView`. The third must parse as an absolute http URI whose path ends in "/user/index.html". The host and domain are left free. The About check becomes `StartsWith("About")`, so a change to the game's display name doesn't break a menu test.

A test should pin down that the sound toggle controls whether "[sound]" is printed when a turn starts. It should check that the strategy pick and a cancel apply different operations. And it should check that the manual entry fires a view intent to an http page under /user/index.html. The whole suite must still pass with capture switched on from the constructor onward.